When toggling the grid surface, the top-left HUD message reads "Grid Surface: Horizontal". The non-terrain mode should be called "Flat", so players see a name that says what the surface is. The flag on leaving piece edit should also be named for what callers actually report.

ToggleGridSurface flips ActiveGridSurface between GridSurface.Terrain and GridSurface.Horizontal. It writes the value into the HUD message, and into the debug log when debug logging is on, so the enum member's name is exactly what players read. The member is being renamed to Flat, which means this ternary has to use GridSurface.Flat. Other places that reference the old member, and any saved config that stores the enum by name, probably need a look as well. A test should toggle twice from Terrain and check that it lands on Flat and then back on Terrain, and that the HUD text names the mode.

In the same file, ExitPieceEdit takes a bool called applyChanges. When it is false, the edited piece is moved back to EditedPieceOriginalPosition and EditedPieceOriginalRotation. Callers really pass whether the placement succeeded, so I am renaming it to placedSuccessfully. The behaviour does not change. Any call site that uses the named argument has to be updated too.